Laying out an XY chart's legend boxes can crash in two cases. The first is when the view's legend box list contains a null entry. The second is when an intensity layer shown in a legend box has a palette with no steps. Both cases should lay out without an exception. A null box should simply be ignored for check box scaling and margin reservation. An empty palette should just contribute no width for a last-step value label. This matters because an exception during layout takes down rendering of the whole chart, not only the faulty legend.

In the layout pass, the loop over `m_view.m_listLegendBoxes` writes the scaled check box size into `nvjij` for every entry before calling `MeasureLegendBox`. It does this without checking the entry for null. The later `foreach` that reserves margin space reads `m_renderingVariables.cyjlg` and `m_iBorderWidth` from each box, also unchecked. A single null in the list therefore throws at whichever of these it reaches first. I'll guard the `nvjij` assignment and skip null boxes in the reservation loop. I'll leave the call to `MeasureLegendBox(i, ...)` as it is, and I still need to confirm that it copes with a null box at that index. The sibling layout classes get the same guards. The early-return guard and `GetSegmentIndex` in this file also still need a look, since the siblings fix an `&&` that should be `||` and an unbounded Segmented index.

The palette case is in the intensity-layer width measurement. It reads `m_listSortedPaletteStepsForLegendBox[stepCount - 1]` after the loop, and a comment states outright that it assumes at least one step. With zero steps, that index is -1 and the list indexer throws. I'll make `lastLabelWidth` default to 0 and measure the last step's max value only when `0 < stepCount`. The stale assumption comment then goes. I keep the zero default rather than, say, reusing the min label width. That way the later comparisons against `minLabelWidth` still govern the result, and the computed size comes out plausible rather than inflated. The loop over all steps but the last probably runs zero times when the list is empty, but I should check its bound.

Tests should cover three things. First, running layout with a list containing a null alongside real boxes completes, and margins come only from the non-null boxes. Second, an intensity layer with an empty sorted step list measures without throwing. Third, in that empty case, the label width falls back to the min-value label.